The tournament info panel's code is hard to follow. Its comments describe statuses as "History", "Ended" and "WaitingForRegistration", and a region as "AsiaEast", but none of those names appears in the conditions. The code checks TournamentStatus.Finished, CancelledNotEnoughPlayers and Created. Two button variables are also misnamed: the players button is called a refresh button and the tree button a press button. Readers have to translate every comment before they can check it against the logic. Please bring the names and comments in line with what the code actually tests. Behaviour must not change.

In the setup method, the panel fetches "Button Players" into a variable named btnRefresh and "Button Tree" into one named btnPress. Each handler is removed before it is added, so repeated loads don't double-subscribe. Then each button's visibility is set. The players button is active unless the status is Finished or CancelledNotEnoughPlayers. The tree button is active unless the status is CancelledNotEnoughPlayers or Created, and only while NextRoundLevel is below 10. The logic is fine. The problem is that the names and the comments around it describe something else.

The comment above the players button says "History or Ended", but the expression tests Finished and CancelledNotEnoughPlayers. The tree button comment says "Ended and WaitingForRegistration", but the code tests CancelledNotEnoughPlayers and Created. Reading these together, History maps to Finished, Ended to CancelledNotEnoughPlayers, and WaitingForRegistration to Created. The same vocabulary appears elsewhere in the file. It is in the LoadFooter summary, in the player-count label summary, and in the LoadRequirements summary. It is also in the inline note on the experience check, which spells out the && / || precedence as "History || (min && max)" while the code compares against TournamentStatus.Finished. Finally, it is in the test-drive layout note and in the default branch of the LoadTime switch. Each of these makes a reader stop and guess the mapping. I'll rewrite them all using the enum member names the code actually uses.

The region summary says Asia and AsiaEast share a flag. I'll reword it to Asia and Japan. Before doing that, I still need to read the LoadRegion switch and confirm the shared case really is Japan, so the comment doesn't just trade one wrong name for another.

I considered two alternatives. One is to add enum aliases or a glossary comment mapping the old labels to the enum values. That would keep two vocabularies alive, and the comments would still drift from the code. The other is to restructure the visibility conditions into small helper predicates. That goes beyond a clarity pass and risks changing behaviour. Renaming the locals to btnPlayers and btnTree and using the real status names keeps every condition exactly as it is, so the change stays purely textual. The FindChild strings "Button Players" and "Button Tree" refer to scene objects and must stay untouched. Only the C# local names change.

One edge case is the precedence comment. The expression relies on && binding tighter than ||, and the comment exists precisely to flag that. It must keep saying that the status check is ORed with the two experience checks grouped together by &&, just with Finished in place of History. I'm not adding parentheses, because that would alter the expression's text. I'll also make sure no other reference to btnRefresh or btnPress survives later in the method. Otherwise the file won't compile.

Since nothing behavioural moves, the most useful test pins down what the comments now claim. The players button should be hidden for Finished and CancelledNotEnoughPlayers and shown otherwise. The tree button should be hidden for CancelledNotEnoughPlayers, for Created, and whenever NextRoundLevel is 10 or more. With NextRoundLevel at 9 and a status outside those two, the tree button should be visible. A test like that would catch any accidental edit to the conditions while the surrounding text is being reworded.